In the dance arrow checker, the field that holds the last arrow's direction is named as if it held a sprite state. Because state is direction plus one, readers confuse the two. The name should say what it holds, with no change in behaviour.

The checker keeps an int field, lastState, which it sets from danceArrow.GetDirection() when a collision brings in a new arrow. Later it writes lastState + 1 into spriteManager.state. The comment above that write already says that sprite state is direction plus one. So lastState holds a direction, not a state, and the name misleads anyone reading the +1. It could even tempt someone to drop the offset as redundant. I will rename the field to lastDirection so that the name matches GetDirection and the +1 reads as a plain conversion.

The other way to fix the mismatch would be to store the state itself, direction plus one, when the arrow arrives. That would move the offset away from the spriteManager assignment that the comment explains, so I am keeping the arithmetic where it is. The field is private by default, and its only uses in this file are the assignment and the sprite update. Other scripts probably do not touch it, but that is worth a quick search. No test is needed because behaviour stays identical. A quick play check that the sprites still match each arrow direction is enough.